In the PhotoViewerModule source-change handler, the panel array fetched from the shell is held under an unclear name, peemem, and then copied into a second variable, tmp, used only for the null check. The handler is hard to read and review. I want it tidied under one clear name, with no change in behaviour for any of the three source-change cases.

For the ProcessTableChanged, SourceChangeByUser and ViewerSourceHaveChanged cases, the handler casts shell to IZennoDor and stores GetMyPanels() in peemem. It copies that reference into tmp, checks tmp for null, and then works on peemem[0]. If that element is a PhotoViewerPanel, it calls LoadPhotoFolder, RefreshFrames and SetSessionId, passing GetCurrentDSGroupOrDevice from the viewer provider. The two variables point to the same array, so the copy adds nothing and makes it look as if two sources are involved. I'll keep one variable, panels, and use it for both the null check and the indexing. Inlining the call into the if would also work, but a named local keeps the three panel calls readable.

This is only a rename. The order of the calls stays the same, the type test stays the same, and the existing comments stay. An empty array still throws on index 0, as the comment already says, so I'm not changing that here. No other code refers to these locals, so nothing else needs editing. A test could confirm that a PhotoViewerPanel at index 0 still gets all three calls in order, and that a null array is still skipped.